The spawner casts the result of Instantiate to GameObject with an "as" cast that does nothing and clutters the line. We want the call simplified so the spawner reads cleanly, matches current Unity idioms, and keeps behaving exactly as it does now.

In the spawn branch, which runs while spawnCount is below maxSpawnCount or when maxSpawnCount is zero or less, the code instantiates prefab at spawnPoint.position plus a random offset in ±randomYMaxOffset along spawnPoint.up. It uses spawnPoint.rotation and then writes "as GameObject". The modern generic Instantiate already returns the same type as its argument. If prefab is declared as GameObject, which is probably the case and is worth confirming, the cast is redundant. Dropping it is all that is needed, and I don't need to add a typed wrapper or switch to an explicit generic call.

Behaviour should stay the same. The position, rotation and the later Destroy(g, destroyTime) and hasRB2D handling are untouched, and g is still a GameObject. One subtlety: "as" would give null for an incompatible type, and with the cast gone a mismatch becomes a compile error instead. I should check that prefab's field type really is GameObject. A quick play-mode check that spawned objects still appear at the offset position and still get destroyed is enough.